When an absence row's codes can't be resolved during payroll export, the row silently takes the payroll code left over from the previous row and is exported under the wrong code. Each unresolved row should instead be logged and exported with no payroll list ID.

Inside the loop over absence rows, absPayCode and pc_abs are only assigned when the lookup through WtAbsentCodes (and whatever follows it) finds a match. Nothing clears them at the start of an iteration. So when a row's code isn't found, both keep the previous row's values. PE_QB_PayrollCodeEntityRefListID then resolves that stale code, and the check for an empty pc_abs_qb with nAbs > 0 never fires. The existing comment even describes this behaviour, but it mislabels data rather than flagging it. I'll reset pc_abs to "" and absPayCode to 0 right after computing nAbsCode, before the lookup. That way each row starts clean and an unresolved row falls through to the existing empty-ID path. I'll also rewrite the comment to match.

The reset has to happen per row, not once before the loop. The first row already starts with whatever initial value the declarations give. The real risk is row two onward. I'm assuming that PE_QB_PayrollCodeEntityRefListID(0) returns "" for an unknown code, which is probably true but worth confirming. A test should run two rows where the first resolves and the second has an unknown absence code with nAbs > 0. It should assert that the second row is logged and carries no payroll list ID rather than the first row's code.